When a project file at the computed path already exists, the project path is recorded before loading succeeds, so a failed load leaves the app pointing at a project it never loaded. Separately, the save dialog fails when no project path is set yet. Both should behave sensibly.

Right now the code builds `filepath` and assigns it to `ModuleOptions.ProjectPath` before checking whether the file exists. For an existing file, `LoadDataFromXmlFile` runs afterwards. So if that load fails or bails out, the options still hold a path that no loaded data backs. `LoadDataFromXmlFile` probably sets the path itself on success, which makes the early assignment redundant at best. I'll move the assignment into the branch that creates a new project, where nothing else records it. The existing-file case then relies on the loader. I still need to confirm that it really sets `ProjectPath`.

One consequence is that `ProjectPath` can now be empty when the user reaches the save dialog. `Path.GetDirectoryName` throws on an empty string. So I'll only set `InitialDirectory` when `ProjectPath` is not "", and otherwise let the dialog pick its default folder. The check compares only against "", so a null path would still reach `GetDirectoryName`. I should check how `ProjectPath` is initialised.

Tests should cover three things: loading an existing file, creating a new project (the path must be set), and opening save with an empty path (no exception).